The DPI setting value controls in the CyborgRAT branding never get freed. They subscribe to the shared language-changed event and never let go, so their finalizer never runs. They also subscribe again every time their template is applied. Each control should listen for language changes only while it is on screen, so removed controls can be collected and handlers don't pile up.

Right now DPISettingValues registers Event_LanguageChanged with Zalvazo.ProfileEvents.EventsInstance.Events.LanguageChanged inside OnApplyTemplate, after ApplyLocalizationStrings. The only place that unregisters is the finalizer. The shared event source holds a reference to the handler, which keeps the control reachable, so the finalizer can never run. That is a leak. Because OnApplyTemplate can run more than once, the control can also be registered several times. I'll move registration to a Loaded handler and unregistration to an Unloaded handler. Both constructors must hook these, the parameterless one and the DPI_Mode one, or controls built with a mode stay leaky. OnApplyTemplate keeps only the template work and localization. I'll also rewrite the destructor comment, since by the time it runs, Unloaded has already unregistered.

The null check on Events stays in both handlers. When Events is null, language changes are simply never picked up. The sibling control in CyborgRAT_5Button gets the same treatment and also reapplies localization in Loaded to catch a language change missed while it was unloaded. Here I'm only moving registration, so I should check whether this control needs that as well. Unregister probably has to match handlers by target and method, since I pass a method group each time; that needs a look. A test should load and unload a control several times, check that a language change reaches it only while loaded, and check that a released control can be collected.